The editor project no longer compiles or starts cleanly. Sources still import a `CyraVia.SoldeVik.UI` namespace and refer to enum members such as `GUISkinType.editor`, `FreePosition` and `Programming` that no longer exist. The launcher and layout tools should build and start without errors again.

This window class imports `CyraVia.SoldeVik.UI` alongside the other SoldeVik namespaces. It also sets the default for `NewSkinType` to `XGUI.GUISkinType.editor`. Both references are probably stale. The UI namespace appears to be gone, since several other files drop the same import. `GUISkinType` probably no longer has an `editor` member, and the closest fit for "new layouts start with the skin already in use" looks like `UseExisting`. Throughout the project, code written against older enum names has the same problem: generators use `ElementPositionType.FreePosition` where `Specify` exists, `SourceType.ValueType` where `Value` exists, and `FieldInstanceType.Programming` where `Instance` exists. Bare `using XGUIEditor; using XGUI;` lines also have to become a static import of `CyraVia.SoldeVik.XGUIEditor`, and in some files also of `CyraVia.SoldeVik.XGUI`.

I am keeping each fix to a rename or a removed import and leaving behaviour as it is. The risk is picking the wrong member, so I still need to confirm that `UseExisting` gives new layouts the same skin they got before. A test should check that the editor session starts without logged errors, that the launcher menu lists the EditorWindow, InspectorWindow and MonoBehaviour project types, and that every element type has a code generator.